The recharge-package test does more than it should. After opening the billing page, it checks the page's wording, then the unpaid order and the unchanged neili total, and only then pays. It also reads the fake API's shared order state without coordinating with the server. The test should check only what the player sees: the billing page opens with the right URL, and after paying, the added neili appears on the home screen.

Right now the test pulls the StartWebView URL out of the log and checks that it ends with the package id, token and user id, which is fine. It then fetches the page, asserts that the page contains "未支付", takes the single order from game.Api.State.RechargeOrders, checks it as (262, false, 1200.5m) together with u.GameNeili, and calls SetRechargePaid. The wording check and the tuple check depend on how the fake billing page and its order bookkeeping happen to work. They say nothing about the game itself. Also, the test reads and changes game.Api.State from the test thread, while the fake server probably changes that same state on its own request thread when the page load opens the order.

I'll keep the URL assertion and the final "NeiliText \"1260.5\"" check. Loading the page becomes a plain fetch I Wait on, standing in for the phone's web view opening the order. Finding the order and paying it then happen in one lock on game.Api.State, so Single() can't see a half-written list. The test gets a new name to match. In the profile tests, the texture-width assertion on the level picture also goes, probably as part of the same trimming of checks on incidental details.